Running the drive-lock script through QDriveLockWindowsMachine can hang indefinitely. This happens when the script writes a lot to stderr while stdout is still being read, and the intended 600-second timeout then never applies. The run should always finish, either with its output or as "timed out".

Today the method closes standard input and then calls StandardOutput.ReadToEnd, followed by StandardError.ReadToEnd, all before WaitForExit(600_000). Each synchronous read blocks until its stream reaches end of file. If the child fills the stderr pipe buffer while we are still reading stdout, the child blocks on its write. Stdout then never closes, and we deadlock. The timeout sits after the reads, so it never gets a chance to fire, and the kill path cannot run either.

I'll start both reads with ReadToEndAsync so the two pipes drain at the same time. Then I wait with the existing timeout and take the task results only after the process exits. A Kill on timeout ends the process tree, and the abandoned read tasks finish on their own. The joined output and the rule that only exit code 0 counts as success stay as they are. A test should run a child that writes more to stderr than a pipe buffer holds and check that the call returns promptly with both streams captured.